A level with a download price of zero breaks the download-progress fill on its level item. The star ratio is divided by zero, so the fill shader gets an infinite or NaN threshold. A free level should show its fill as already complete.

When a level item shows its download cost, it sets `_thresholdY` on `downloadFillMat`. The value is one minus (levelMenu.TotalStars plus UserController.Instance.Stars) divided by row.DownloadPrice, all times 0.8. That gives 0.8 at zero stars and 0 once the stars reach the price. The existing comment admits a zero price divides by zero. In floats this yields infinity, or NaN when the stars are also zero. Neither is a sensible shader threshold.

A zero price means the goal is met from the start, so I guard the division and pass 0 when DownloadPrice is not positive. That matches the reached-price end of the scale. A negative price would take the same branch, which seems fine. Clamping the result afterward would hide the NaN case less cleanly than this guard does. I update the comment to say a zero price counts as reached at once. A test should load a level row with DownloadPrice 0 and check that the threshold is 0 and finite.